When saving the settings, a timer duration field that is empty or not a valid number makes the save crash with an unhandled exception. The save should instead tell the user to check the timer duration, cancel cleanly, and leave the stored parameters untouched.

Right now the save handler builds its parameter list and calls Convert.ToInt16(TbxTimer.Text) inline for the @DureeTimer parameter. Blank text, letters, or a value outside the short range throws a FormatException or OverflowException in the middle of building the query, so the user gets a crash instead of a message. I want to validate the value before any query work starts. I'll use short.TryParse into a local vTimer right after PMpese is worked out. On failure I'll show an XtraMessageBox asking the user to check the timer duration, then return. On success I'll pass vTimer to the SqlParameter.

A try/catch around the conversion would also work. An early TryParse is clearer, though, and it makes sure MyPub.ExecQuery never runs with bad input. Other numeric text boxes such as TbxPosArt and TbxPosPoids are passed through as strings, so I'm leaving them alone. Tests should check three cases: "abc", an empty box, and "99999" each show the message and do not call ExecQuery, while "30" saves as 30.